With Suspension enabled for F1 23 or Assetto Corsa, a user whose suspension settings do not have all four corner rows (for example, only FRONT LEFT and REAR LEFT) gets no rear-left pulse when the rear left suspension rises. The per-corner check assumes the rows are always four and always in front-left, front-right, rear-left, rear-right order, which is not guaranteed. Each corner that rises should play on its own motor no matter how many other corner rows are configured or in what order they come. Otherwise whole corners go silent, or follow the wrong corner's setting.

In the F1 23 motion-extra handler, each corner fires a pulse only when its stored previous position is above zero, the new position is above zero, and the new position is higher. Each condition also reads `gameSettingDetailsSuspension[0]` through `[3]` and checks `.value`. The pulse is then sent with the row found by ControlName ("FRONT LEFT", "REAR LEFT" and so on) through `Where(...).FirstOrDefault()`. So the gate uses the row's position while the send uses its name. With only FRONT LEFT and REAR LEFT present, index 1 is the rear-left row and is used to gate front right. Index 2 does not exist, so reading it probably throws before rear left can fire. The Assetto Corsa UDP path has the same pattern with `settings[i].value` inside its loop, so it needs the same fix.

I could replace each index with a lookup by name and check `.value` on that row. But the send call already does that lookup, and doing it twice adds a second place to keep the same. I will drop the positional `.value` test from all four F1 23 conditions and from the AC condition. The conditions then depend only on the position data, and the per-corner setting reaches `sendDataToMotors` by name. I still need to check that `sendDataToMotors` copes with a null row from `FirstOrDefault` for a missing corner, and that it honours the row's enabled flag. If it does not, a disabled corner would start pulsing, and that check has to go there.

The rest stays as it is. A zero stored position still means the first packet only records positions. Only upward travel produces a pulse. The F1 23 strength stays the delta times 100, and AC still scales the height change by 50000.

A test should load each game with Suspension and remove the FRONT RIGHT and REAR RIGHT rows. It should then feed two packets where only rear left rises. For AC, a rise of 2^-9 at 50 km/h should queue one RL pulse of strength 97. For F1 23, with speed set and rear left going from 10 to 10.5, it should queue one RL pulse of strength 50. No other motor should be queued, and nothing should throw.